Any logged-in user can request the grades of any class, term and subject through the two grade-query actions, as long as they pick all the options. Non-admin teachers should only see grades for classes, years, terms and courses they are actually assigned to teach. When they ask for anything else, they should get the usual "false" response with a clear message that they are not the configured teacher for that class, term and subject. Admins keep full access. This keeps grade data limited to the people responsible for it.

Both actions follow the same pattern. They read the selection from the search array and check each part in turn, ending with the "请选择科目" check. Then they go straight to querying the matching grades. Nothing between that validation and the grade query looks at who is asking. Teacher-to-class assignments are kept in T_ClassTeacher, keyed by teacher, year-in, class, year number, term and course. That table is the natural source of truth for whether a teacher may see a given selection.

My plan is to load the current user with T_User.FindByF_Id from Session["UserId"] and skip the check when F_IsAdmin is true. For everyone else I look for a T_ClassTeacher row that matches the teacher id and search[0], search[1], search[3], search[4] and search[5]. search[2] is not part of the assignment key, so I leave it out. If no row matches, I add "false" and the refusal message to the result list and return it. That is the same shape the earlier validation failures use, so the front end needs no change. The check goes after all selection validation, so every index it reads has already been confirmed as chosen. It also runs before any grade SQL, so nothing leaks.

I am putting the same block into both actions instead of changing a shared helper. Each action already carries its own validation inline. A later cleanup could pull it out. One thing still needs a look: whether Session["UserId"] can be missing here, which probably depends on the login filter. Tests should cover four cases. An admin sees any selection. An assigned teacher gets results. A teacher assigned to the same class but a different term or course is refused with the message. Both actions must behave the same way.